On this setup form, the text boxes still accept Ctrl+V and the right-click paste menu. Pasted text skips the key filters, so a box can end up holding anything, even though the constructor's loop is meant to turn shortcuts off for every text box. Separately, leaving an O3 concentration max or min box while the other box is empty or not a number crashes the leave handler instead of checking the value. Both boxes should reject pasting, and the O3 checks should fall back to the plain range rather than fail.

The constructor walks the form's fields with GetFields() and no binding flags, which returns only public fields. The designer text boxes are internal, so the loop probably finds none of them, and ShortcutsEnabled stays on. That leaves clipboard paste open around the KeyPress filters. I'll ask for instance fields, both public and non-public, so the internal controls are included. The loop must still run after InitializeComponent, because the fields are null before that. The other sub forms have the same loop and need the same flags, and their comments should say that internal boxes are now covered.

The O3 leave handlers call Convert.ToUInt16 on the partner box with no catch. An empty box, a non-numeric text, or a number outside 0 to 65535 throws out of the handler. Wrapping it in try/catch, as the temperature checks do, would work, but it adds an error path for a case that has a sensible default. ushort.TryParse is the simpler choice. In O3ConcMax_Leave a failed parse leaves min at 0, so the max is checked against the plain range up to 1020 with 0 excluded. In O3ConcMin_Leave I explicitly set max to 1020 on failure, so the min is checked between 0 and 1020. Both still go through Helper.InputNumberValueExcludeMin with the same bounds as before whenever the partner text parses.

A test should clear ch1O3ConcMin, enter 500 in ch1O3Conc, and drive ch1O3Conc_Leave. It should then assert that no message appears and that iO3ConcMax[0] becomes 500.